When a battle card view is reused for a different card and then selected and focused again, its select and focus overlays stay hidden. A reused card should look like a fresh one, so the player can see what is selected and focused.

Card views get reused: Show is called again with a new card on the same object. If the card was already selected and focused, setting IsSelected and IsFocused to true again afterwards does not bring the "focus" and "select" children back. The "unfocused" child also does not fade out. The likely cause is that Show resets or hides the overlay visuals while the stored flags stay true. The setters then probably skip work when the value looks unchanged. I still need to read the card's Show and the two setters to confirm this.

The fix belongs in the card view, not in callers. Show should either reset the selected and focused state along with the visuals, or the setters should always apply their tweens. The test reuses one card with a null team. It selects and focuses the card, shows a different preset, and selects and focuses it again. After 30 frames it expects the alphas of "focus", "unfocused" and "select" to be 1, 0 and 1.